The number of hero cards needed to unlock a hero (10) is written out separately in many places: unlock button visibility, progress bars, quick-buy prices and card deduction. Changing the threshold means hunting down every copy, and missing one leaves the game inconsistent. It should be defined once and used everywhere.

In SelectHeroUI, the literal 10 decides which button shows. Below 10, objBuyFast is visible. At 10 or more, objUnlockNormal is visible. The same 10 scales the progress fill, which clamps at 1. ItemShop, SelectHeroReady, ReadyPlayController and SelectHeroController repeat it for unlock checks, the quick-buy price (ten times the card price), the gold check and charge, and the deduction from percent and the HEROCARD item. These values must always agree, so I am replacing each copy with one named constant next to the other hero definitions rather than adding a local constant per class.

Each comparison keeps its exact form, < and >=. The (float) cast on pl.percent still forces float division, so a percent of 7 fills 0.7 and 14 clamps to 1. Some things still need a look because they would drift if the value changed: the "/10" progress label, the comments that say ten, and the separate percent >= 20 upgrade check. A test should pin down percents of 9 and 10 for button visibility, the fill value, and that the quick-buy price and charge equal the threshold times the card price.